When a caller passes a SqlTransaction into this method, the command still runs on the session context's connection, which it also opens. The command should run on the connection that owns the transaction, so callers can do this work inside their own transaction.

Right now the method takes the context from Session.GetContext(), insists that its DbConnection is a SqlConnection, calls OpenAsync on it, and builds the command from that connection. It does this whether or not a transaction was passed in. A SqlTransaction belongs to one specific connection, though. If that is not the context's connection, the command cannot be enlisted in the transaction, and forcing OpenAsync on the context connection makes no sense either.

So I take the connection from the transaction when the argument is a SqlTransaction, and fall back to the context connection only when no usable transaction is given. I keep the existing exception message for the fallback case. I open only the fallback connection, because a transaction's connection is already open, and calling OpenAsync on an open connection would probably throw. A non-Sql transaction ends up on the fallback path. A test should check that the command runs on the transaction's connection without it being reopened, and that the no-transaction path behaves as before.